Recording prepay deductions, and reversing them, fails whenever the fee XML contains entries. The batch built for each fee starts with a bare variable increment, "@deducno = @deducno+1", which SQL Server rejects as a syntax error. So no deduction rows are written and the operation errors out. The batches need to run so that each fee gets its own incrementing deduction number.

The code loops over the fee elements in xnodeList and appends SQL text to strsql. Each pass starts with a line that bumps the counter, "@deducno = @deducno+1 ;" in the deduction path and "@rededucno = @rededucno+1 ;" in the return-deduction path. After that comes an insert into Prepay_Deduction that uses the counter as DeductionNo. In T-SQL a variable can't be assigned by a bare expression statement. It needs SET, or a SELECT assignment. As written, the whole batch fails to parse, so the insert never runs for any fee. The fix is to put "set" before both increments. I prefer SET to "select @x = @x+1" because it is the usual form for assigning one scalar and reads more plainly.

Other things to check. The declaration and starting value of @deducno and @rededucno sit earlier in the built string, probably from a max DeductionNo lookup, and I should confirm they exist and start from the right base. Other files may build strings the same way and may have the same bare-assignment bug. A test should send XML with several fees through both paths. It should check that the batch runs, that DeductionNo values go up by one per fee, and that reversal rows carry negated Cost and Fee with HandleType 3.